When an online bucket is compared against a local sync summary, a match scores a full 1.0 as soon as either side has no tags and no folders. So an empty bucket looks like a perfect match for any populated one, and ranking goes wrong. Only two empty sides should count as a full match. A single empty side shares nothing with the other and should score 0.

Right now `CompareBucket` returns 1.0m whenever either `bucketSummary` or `summarySync` has zero tags and zero folders. The two emptiness checks are joined with `||`. The old comment even says this is a deliberate difference from the passive comparison. The effect is that an empty bucket, or an empty local summary, beats every real partial match. That is backwards: one empty side has nothing in common with a non-empty one.

I'm changing the join to `&&`, so the 1.0 shortcut fires only when both sides are empty, and I'm rewriting the comment to match. When only one side is empty, the code falls through to the normal scoring below. I still need to check that this path gives 0 and doesn't divide by a zero count. Tests should cover four cases: both sides empty gives 1.0, each one-empty case gives 0, and a normal overlap is unchanged. Callers that relied on the old 1.0 probably need a look as well.